Clicking OK in the server configuration dialog crashes when one of the manager or system admin combo boxes has nothing selected. Saving should still work in that case, and the previously stored manager or admin should be kept rather than the save failing.

OnOkClick unboxes each combo's SelectedValue straight to long: cmbProductionManager, cmbPlayoutManager, cmbArchiveManager, cmbSyncManager and cmbSystemAdmin. It then passes them to DataModule.SaveServerConfig. When a combo has no selection, for example because its list lacks the stored id or a user was removed, SelectedValue is null. Unboxing null to long throws, so the dialog never saves or closes. I want each null to fall back to the value DataModule already holds: ProductionManagerId, PlayoutManagerId, ArchiveManagerId, SyncManagerId and SystemAdminId.

I use a null-coalescing fallback per argument rather than blocking the save with a validation message. A blank combo most likely means "unchanged", not "clear this role". I still need to check that those DataModule properties exist, are long-compatible and are loaded before the dialog opens. A test should open the dialog with one combo unselected, press OK, and confirm the saved id equals the prior stored value and that nothing throws.